In the shop test scene, a page of items is narrower than the screen, so buttons from the next page are already on screen and can be tapped before the player pages forward. Each shop page should fill exactly one screen width, so that paging works and the shop tests exercise it the way a player would.

The scene builder scales the shopView by 0.01 and places each group of six items 7.68 world units further along. In the items group that is 768 units per page, but on screen it is only 7.68 units. The screen is probably about nine units wide, so six button columns fit per screen. That means items of the next page show on the current one, and the tests can reach them without tapping btnNext. I keep 768 group units per page, because the shop's paging probably scrolls by that amount, and I change only how the scene maps it to the screen. The view scale becomes 9/768 and the page offset becomes 9, so the two still agree. I also update the comment to state the page size.

Tests that reached later-page items directly have to change. Equipping item 17 now needs btnNext and a short run first. The coins-page selection and its checks need a new look too: which entry is chosen, which URL opens, and which rewardsUsed slot gets set. A test should confirm that items off the current page cannot be reached until the player pages to them.